The unit grade-up menu does not come up fully built. Its prefab holds parts that hold parts of their own, one level deeper than the placeholder depth the engine host normally makes, so those inner pieces are missing. The menu's nested parts should be created like those of the other deep prefabs.

The DeepPrefabs array lists prefab types whose parts own parts one level beyond EngineHost.PlaceholderDepth. Its comment says a type listed twice goes two levels deeper, as PartyEditCenterItem does. UnitGradeUpMenu is not in the list, so its nested parts probably stop at the default depth and come out missing or unfilled. I'm adding it once, which gives one extra level, since that is what its nesting seems to need.

The other option is raising PlaceholderDepth for every prefab. That would build needless depth everywhere, while this array already exists for exactly this per-type case. I still need to confirm that one extra level is enough. If the grade-up menu's nested parts themselves hold parts, it needs a second entry. A test should build the UnitGradeUpMenu prefab and check that its deepest parts exist and are not null.